The class (race) screen opens over the main screen, but today only the main screen's top bar follows the gold after a class level-up. The class screen's own top bar shows a stale value. After the class screen closes, the main screen's top bar should keep updating. For example, levelling up a card from the card view should show the new stone count. Both bars need to reflect the player's currencies correctly at all times.

The current test comment says the main screen's top bar is "registered first" and follows the gold. That suggests the top-bar refresh is tied to a single registration: whichever top bar signed up first gets the updates and the class screen's bar is ignored. The opposite risk is that the class screen's bar replaces the main one. Then, after the class screen closes, nothing on the main screen refreshes, or a destroyed bar is refreshed instead. I want every open top bar to receive currency changes. When a screen closes, only its own bar should drop out and the main screen's bar must stay registered. This is better than having the newest bar win or re-registering the main bar on close, because both screens are visible at once.

The test should pin down both halves. After the level-up, the main bar's GoldPlane/lblVal must read "200" and the race bar's GoldPlane/lblVal must read "200" as well. Then the test closes the class screen with InfoPlane/btnClose and waits until RaceScene is unloaded. It opens the card view, clicks the Footman card item, waits for CardInfoScene and presses btnLevelUp. It expects the main screen's StonePlane/lblVal to show "100". That last step shows the main bar survived the class screen's teardown. I still need to check how the card level-up path pushes the stone change to the top bar.